The game's app-wide save does not write the files of several managers that load their own player data, power-up prompt state among them. If the app pauses or quits, a player's prompt frequency bucket, daily quest progress and similar state can be lost. These managers should be saved alongside everything else. The tests should prove persistence through the game's real save, not through direct calls on each manager.

Today UIController.SaveAll saves local session data, the loaded image and the versus stats, then calls PlayerPrefs.Save. Managers such as PowerupPromptsManager, DailyQuestsManager and Inventory each load their own file, but SaveAll never asks them to write it. The power-up prompt test hides this gap because it calls PowerupPromptsManager.Save() itself. I plan to make SaveAll call each of these managers' save before PlayerPrefs.Save. The calls go behind a check for a non-empty UserWrapper.SyncId, since their files hold the player's data and there is probably no player to save for without a sync id. Hooking each manager into its own lifecycle would scatter the same fix across many classes. SaveAll is the place the app already uses when it pauses.

In the prompt test, I replace the direct Save call with UIController.instance.SaveAll(). That way the test shows the bucket and the reset turn count survive the real save and a reload. The class moves to the GameRulesTest base. Dispose also resets the total turn count through Part5Fixture.SetTotalTurnCount(0), so no state leaks into later tests. Sibling tests should probably check daily quest progress the same way.